On the data source step of the provider dialog, pressing Import Data and then OK without having read any source keeps the dialog open, as it should. The Errors window that opens beside it says nothing useful, though. The check's own message, "Please select and import a proper data source.", never reaches the user, who can't tell why OK was refused. The window should list that message.

Today FinalizeValidation reads only IsValid from the section's ValidateResult. On an invalid result it calls ShowErrorsWindow with just the owner form. ErrorManager then fills its list solely from collectErrors, meaning the IDataErrorInfo errors of bound controls and grid rows. A check like "no source read yet" belongs to the section rather than to any bound property, so nothing collects it and the window lists nothing. I could make some bound object report the message, but the section already has it in the result. So I'll pass the result's messages into ShowErrorsWindow as an optional argument, which keeps existing callers unchanged. I'll gather them recursively: the result's own Message when it is non-empty, then the messages of its NestedValidateResults.

ErrorManager should fall back to these messages only when collectErrors finds nothing, so real field errors still take precedence. The messages must be stored, because UpdateErrors runs again later. CloseErrorsWindow should clear them so stale text doesn't come back. The test opens the dialog through DataSourcingPage.ShowProviderDialog and clicks OK. It then reads the ListBox of the owned "Errors" form, force-closes the dialog, and asserts a null return and exactly the one message.